The plugin view models no longer build: bare `System.` references, like the file-exists and file-size checks in the after-sales patch upload, now resolve to the wrong namespace. They should reach the .NET framework types again, unambiguously, without changing behaviour.

The patch validation first calls System.IO.File.Exists on FilePath. If the file is missing, it sets ErrorMsg to the "NoFile" translation and returns false. Otherwise it builds a PatchInfo, taking the size from a new System.IO.FileInfo(FilePath).Length cast to int. C# resolves the leading identifier "System" by walking outward through the enclosing namespaces before it reaches the global one. So if any namespace under Alsaren.vCloud, or one it pulls in, now contains a member named System, these references probably bind to it and stop compiling.

Prefixing with global:: pins the lookup to the root namespace. That matches how the Community view model already declares its Regex field. A file-level using directive or an alias would also work, but it touches more lines and can clash with other short names like Path, so I prefer explicit global:: qualification. The same fix is needed at every bare System reference across the plugins: Exception, DriveInfo, TimeSpan, Encoding, List and similar. The logic must stay as it is. A test should confirm that a nonexistent path still returns false with the NoFile message, and that an existing file reaches the CheckVersion call.